The generated Ebx type classes, such as ScarvesDressing, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit numeric casts. They are noisy, inconsistent from file to file, and hard to read or diff. The attributes should be written plainly, with the same metadata values as today.

Today ScarvesDressing writes its class meta with casts to ushort, byte and ushort. Its CrowdSide and Enable field metas cast the type code to ushort and the offset to uint. Other classes do the same, and some also cast the trailing element code. Every argument is a constant that fits its target type: 0X40F3, 0X40A3, 0X31 and 0X18 fit a ushort, 8 fits a byte, and 0X20 and 0X24 fit a uint. C# converts such in-range constant ints implicitly, so the casts add nothing. Dropping them keeps every stored value the same. I leave existing u suffixes and the (Type)null arguments alone, because they are not what this cleanup is about.

One risk needs a look before I apply this across the sibling files. If EbxClassMeta or EbxFieldMeta has another constructor overload that takes int parameters, bare literals could bind to that overload instead. A test should read the attributes back by reflection and pin down the values. For ScarvesDressing that means class meta 0X31, 8, 0X18 with "TormetroGameplayToolsShared", CrowdSide at 0X40F3 with offset 0X20, and Enable at 0X40A3 with offset 0X24.